In the PROFINET user interface setup, the two local event handlers that re-check the online and offline gateways have the generic names eventHandler1 and eventHandler2. Anyone reading the code has to trace back to the assignment to learn which one belongs to which side. That makes it easy to wire an address or mask cell to the wrong side's gateway check. The names should show plainly which gateway each handler validates, and behaviour must not change.

Right now I create one handler from ValidateOnlineGateway() and one from ValidateOfflineGateway(). Each is attached to the TextChanged event of two DataGridViewRegExCell templates for its side. The online handler goes on ipOnlineColumn and subnetOnlineColumn, and the offline one goes on ipOfflineColumn and subnetOfflineColumn. The comment above explains that a single handler per side is shared so that editing either the address or the mask re-checks that side's gateway. But the locals are called eventHandler1 and eventHandler2. The only thing tying a subscription to a side is the ordinal suffix, and a swapped subscription would look just as plausible. That is the real risk.

I'll rename the locals to validateOnlineGateway and validateOfflineGateway, after the methods that produce them. A crossed subscription then stands out on sight. I'm keeping them as shared locals rather than calling the factory methods inline at each subscription. Inline calls would probably create a separate delegate per cell, which goes against the shared-handler intent in the comment and would make later unsubscription awkward. It's a pure rename inside one method, so nothing else needs to change. Still, a test should confirm that editing an ip or subnet cell triggers the gateway validation for that same side only.